Several joker, relic and drink effects tie their payout, damage, heal or threshold to the minimum deck-rank setting. If that setting changes, effects like Side Pot, Solve et Coagula, Counter Punch and First Aid Kit drift. These numbers should be a fixed 10, matching their descriptions.

Right now Side Pot pays MinDeckRanks when Raised, and Solve et Coagula passes MinDeckRanks to Glut to decide whether to take 2 cards or 1. Across the codebase the same constant drives other things: the sacred-card value match, the Battle Scars loss threshold, the Absinthe base limit, Counter Punch damage, First Aid Kit healing, the Heckler payout, and the Low HP reward cap. These are balance numbers written as "10" in descriptions, such as "Heal 10 when you win." They should not follow a deck-construction rule. Any tuning of the minimum deck size would silently rebalance them.

I considered adding a separate named constant. I'm using the literal 10 at each site instead, because the values are meant to be independent of each other and the descriptions already state 10. I'll also update comments that mention "deck-size" so they say 10. A test should give MinDeckRanks some value other than 10 and then check two things: Side Pot still pays 10 when raised, and Solve et Coagula's Glut check is evaluated at 10.